Several private command handlers in the gap-filling options view model have names that don't match what they do. The copy-picture handler carries a redundant "Execute" suffix, and the check used for clearing marked points is named after an invert-flag option. The names should say what each handler does, so callers read correctly and future edits don't go wrong.

In this file, ExecuteCopyPictureExecute asks the view model to export PNG through ExportRequested. The doubled "Execute" is noise. EnableInvertFlagOption returns whether ViewModel.ActiveModel is a LineViewControl. Its name suggests an invert-flag feature, but the companion partial file calls it from ClearExistingMarksEnabled, next to ExecuteClearMarkedPoints. So I'm renaming it CanClearMarkedPoints to pair it with its Execute counterpart, and the copy handler becomes ExecuteCopyPicture. Bodies stay as they are, because this is purely a naming fix. I'm not reworking the logic or splitting the predicate.

Because the class is partial, every call site has to move in step. ClearExistingMarksEnabled in the other file changes accordingly, and CopyPictureInClientAsync needs to call the new copy name. I'll still check the rest of the project, including any XAML or command wiring that might reference these names. The other file also has similarly misnamed pairs being cleaned up. A build is the main check here. No behaviour should change, and existing command-enablement tests should pass untouched.